A race button on the menu shows the wrong recorded result. When a saved place for that race differs from the button's own value, it keeps the worse finish instead of the best. Players should see their best place, and the UI should be told that place.

Right now the start-up code in UIButtonRace loops over saveData.RaceSlots and finds the entry whose TransformName matches the button's name. It replaces CurentPlace with the saved value only when that value is greater. It then passes the result to UICore.UICoreScript.UpdateRaceSlot. Since place 1 is the winner, a greater number is a worse finish. So the button ends up holding the worse of the two places, and that is the result it reports. I want the opposite: take the saved place only when it is smaller, so the best finish stays.

The edge case I need to check is how an unraced slot is stored. If CurentPlace starts at 0 or some other sentinel, a plain "smaller wins" test could let that default beat a real saved finish. I should confirm what the default is before relying on it. A test should load a save holding a better place than the button's default and check that the slot shows that place after the menu opens.